The epilogue museum is meant to show paintings for the special rooms the player actually used during the run, such as dropping a relic into the collector's well or breaking the party room's piñata. No test covers this path today, and it should. A run that uses these rooms should get their paintings hung in the museum's own order, with the slots after them left empty.

The items tests already drive a run through ItemsHost. They can place a RelicWell, add and drop items from the inventory, and wound enemies through WorldHost. Two pieces are missing for an end-to-end check. ItemsHost.Enemy only builds Ghouls, so it needs an optional enemy type before it can spawn a Pinata. EndingTests.EpilogueScene is private, so it needs to become internal. With those in place I reset and init RunData, then stand the player next to a well placed away from the origin. I drop ArmorUp while standing there and give the well a few seconds to take it. Then I spawn a Pinata elsewhere and deal it overwhelming damage. This goes through the real game paths, so the test shows that the run records these uses. Setting run data by hand would skip that.

Next I build the epilogue and step once so its Start runs. Then I compare the first three sprites in npcPaintingSprites against the collector painting, the piñata painting and null. The expected order is the museum's own, not the order the rooms were used in. The trailing null checks that unused slots stay covered and are not filled with leftovers. I need System.Linq for Take and Select.